Some names in the API setup are misleading. The key-check concern is named as if it covered only v1, but it guards the whole API layout, v1 and v2 alike. The authenticator's flag is called "key based", though what it actually decides is whether the user gets full access to every server. Rename both to say what they mean, with no change in behaviour, so later readers don't misjudge what the check covers.

Right now `apiV1Concern` is built from `CustomApiKeyAuthentication.Create()` and attached to `apiLayout`. The comment just below already says this makes both v1 and v2 require a valid key, so the "V1" in the name is simply wrong. I'm renaming it to `apiKeyConcern`, which describes what the concern does rather than an API version. The same goes for the second out value of `Core.Security.Auth.Authenticate`. The code calls it `isKeyBased`, but its only job is to choose between `BuildPermissionsFullAccess()` and the per-server `permissions`. `allServersAreAuthorized` states that choice directly.

Both names are local to the setup block, so the only other change here is the variable passed to `CustomApiKeyAuthentication.Authentication<LayoutBuilder>`. While I'm at it, I'm applying the same kind of cleanup elsewhere: `plc` becomes `authorizedServer` in the helper methods, `_Concerns` becomes `_concerns`, and a few temporaries that are returned straight away get inlined. Nothing should behave differently. The existing tests that requests to v1 and v2 are rejected without a key and keep their permission mapping with one should still pass unchanged.